The network and location accessors are static calls on DeviceServices. Device information is reached through Device.Info, so services should be reached the same way, through Device.Services. Callers also need confidence that a location service replaced at host start is what they get back.

Today NetworkService() and LocationService() are static methods that return Service<T>.GetInstance() for the matching interface. I am making them instance methods so that callers write Device.Services.NetworkService() and Device.Services.LocationService(), matching Device.Info. I still need to check that Device exposes a Services instance. I also need to find every other caller of the static form, in the library and in the tests, and move it over, since the old calls will no longer compile. The method bodies stay the same, so resolution still goes through Service<T>.

The existing test already pins the default: a location service whose State is NotAvailable and whose TryGetLocation(1000) result is Undefined. What it does not cover is replacement. The risk is that Service<T>.GetInstance keeps the first instance it resolved, so a later Host.Start that replaces ILocationService would not take effect. To pin that down, I am adding a small fake ILocationService to the test helpers that always answers a fixed location. The test restarts the host with batch.Replace<ILocationService>, reusing the moscow location it already has, and asserts that TryGetLocation returns exactly that location.